In multiplayer, the deck type that other clients show for a player is wrong. A remote client works out the type from its own local deck, not from the deck of the player who owns the column. Each player's column should show the type that player actually chose, so every participant sees consistent and correct type information.

Right now SendParam_CulumDeckType sets M_Type locally from InGameNetWorkManager's CheckDeckCardType. It then sends an RPC carrying whatever id the caller passed. On receivers, RPCSendParam_CulumDeckType ignores that id when photonView.isMine is false. Instead it calls CheckDeckCardType again on the receiving machine. That reads the receiver's own deck, so each remote column ends up showing the viewer's type and not the owner's.

The fix is to send the owner's computed type as an int payload and have non-owners cast the received id back to CharaMaster.Type. The owner keeps setting M_Type directly before sending. Its own RPC copy is skipped by the isMine check. The id parameter of SendParam_CulumDeckType then goes unused in the payload. I'm leaving the signature alone so callers don't break. A test should pin down that two clients with different decks each see the other's real type in the other player's column.